When this application tab is built before the app's shortcuts are initialized, the constructor dereferences a null ShortcutManager while setting Combo.Tag to the ShowHome shortcut text. Building the tab should not fail in that case. The combo should still end up showing the ShowHome shortcut once shortcuts become available.

The constructor currently sets Combo.Tag from ShortcutManager.ShortcutActionToString(ShortcutAction.ShowHome) unconditionally. There is also an OnShortcutsInitialized handler that assigns ShortcutManager from the event args and then unsubscribes from _app.ShortcutsInitialized. That handler suggests the manager can arrive later than construction. When it does, the constructor dereferences null. Even if that is avoided, the Tag is never filled in afterward.

I don't want to force shortcuts to initialize earlier or drop the Tag. Instead I'll guard the constructor assignment with a null check and repeat the same assignment in OnShortcutsInitialized once the manager is set, also guarded in case e.ShortcutManager is null. If the manager already exists at construction, the Tag is simply set there. I'll keep the unsubscribe in the handler unchanged.

A test should construct the tab with no ShortcutManager and confirm it neither throws nor sets the Tag. It should then raise ShortcutsInitialized with a manager and check that Combo.Tag holds the ShowHome text.